Running the purchase transfer from the Access file into MySQL wipes the existing imported data before anything is read. This affects both the purchase master transfer and the purchase transaction transfer. If the file name is rejected, a table is missing, or any row fails to read, the user sees an error message, but the earlier imported bills or lines are already gone and nothing replaces them. A failed transfer should leave the existing imported data as it was. Clearing the old data should only happen once the new data has been read successfully.

Both click handlers follow the same shape. Each one sets AccessDBName, opens a connection with ConnectForReader(0), and then runs its delete straight away. For the master handler that is "Delete from purchase_master where IM_Prefix= 'P'". For the transaction handler it is a delete of purchase_transaction rows whose IT_Id is in the purchase_master IDs with prefix 'P'. Only after the delete does the handler take the table suffix from the file name with Substring(3, …), read the Access rows into lst1, and call SaveFromAccessToSql_PurchaseMaster or SaveFromAccessToSql_PurchaseTansaction. The existing comment even admits that the delete "happens even when the name is later rejected". The catch block's comment also says rows deleted before the failure stay deleted.

The cause is the ordering. Anything that throws between the delete and the save goes to the catch, which only shows a MessageBox. That covers a name with no dot past index 3, a missing Access table, and a bad value during conversion. The user is then left with an empty target. The fix that fits the existing code is to move each delete so it runs after the read loop has filled lst1 and just before the bulk save. A read failure then reaches the catch with the old data untouched. I am not wrapping the delete and the save in one MySQL transaction. The save goes through Program.ObjInvoiceDL, and the code says partial-failure behaviour there is decided inside the data layer. I can't thread a transaction through that call without changing the data layer, and this fix should stay local to these handlers. So a failure inside the save itself can still leave data deleted. That gap remains, but it is much narrower than today's.

Some things stay the same. The transaction delete still finds old lines through purchase_master rows with prefix 'P'. So the operator still has to run the transaction transfer before the master transfer, and I keep that instruction in the comments. Moving the delete later doesn't change that dependency. Both deletes run on the same cn that was opened for reading. If the Access reader is on a different connection, this is fine. Reusing cn for the delete after reading should also be fine, but it's worth a quick look that no MySqlDataReader is still open on cn at that point, because MySQL connections reject a second command while a reader is open. The declarations of strQry, cmdDel, strQry1 and cmdDel1 move with the deletes, so nothing earlier depends on them.

I also update the catch comment so it no longer claims rows stay deleted. It should say that a read failure now comes before the delete.

To test this, seed purchase_master and purchase_transaction with prefix-'P' rows. Then run each handler with a file name that has no dot, and again with a file whose expected table is missing. In both cases the seeded rows should still be there after the error message. A successful run should still replace the old 'P' rows without duplicating them. Running transaction then master should still clear the old lines.